After seeking during playback, presentation does not restart when the player is in the from-buffer playing state, so video stays frozen. Also, closing or disposing the player while a seek is still in progress leaves the seek work and its state behind. Both should behave cleanly.

The FrameReady handler only creates the PresentScheduler when State is Buffering, and then moves State to Playing. A seek tears down the scheduler, but the player can be in PlayingFromBuffer when the first new frame arrives. In that case the condition fails, no timer is created, and nothing presents. I'll widen the condition to accept PlayingFromBuffer as well. The Buffering-to-Playing transition stays, but only when we actually came from Buffering, so PlayingFromBuffer is preserved and whatever logic keys off it keeps working.

In the teardown path, after Stop() and before DecoderInstance is disposed, I'll wait for SeekWork if IsBusy, dispose it, and null SeekWork, ActiveSeekRequest and PreSeekState. Waiting first matters because a running seek probably still touches the decoder. Tests should cover seeking while in PlayingFromBuffer (presentation resumes, state unchanged) and disposing mid-seek (no exception, fields cleared).